Card returns don't work in the Card Transaction window today. Only sales, voids and sale queries run against the gateway and the terminal. A return always goes to the terminal as a SALE, so the customer would be charged instead of refunded. We need two kinds of card return. A return of an earlier card sale should be refunded against that sale through the gateway. A return with no earlier sale, where the store allows it, should be taken on the terminal as a refund. The return should then be recorded as a refund tied to its sale, so refunds can be tracked against what the sale has left.

Right now the activity handles Void and QuerySale as direct calls. Void goes through CreditSoapClient with the parent payment's RecordNumber, and QuerySale through the reporting activity. Everything else falls through to the staged transport request. That request hard-codes ObdatorTransactionType.SALE, so a Return staged on the terminal would run as a sale. The request builder now fills ParentVIPayPaymentEntity for returns from the first card sale among the transaction's earlier transactions. The return builder then takes its invoice number from that parent. So the activity can tell the two kinds of return apart by ParentVIPayPaymentEntityIsDefined.

When a parent exists, I add a Return case guarded on that flag. It calls the credit service's Refund with the invoice number, the parent's RecordNumber as the token, the tendered amount formatted invariantly, the register and the merchant transaction id. This mirrors the Void call. The card doesn't need to be present, because the gateway refunds against the original sale's token. A return with no parent falls through to the staged path. There I pick REFUND over SALE from the request type, so the terminal runs it as a refund. I'd rather choose on RequestType than add a separate staging method, because everything else in the transport request is the same. The class summary needs to describe both return paths.

Alongside this, the approved-result handler must treat Return like Sale for the payment record. It should store REFUND as the transaction type and set ParentId. The repository lookup by transaction number and the returned-amount sum both need real implementations. Tests should cover several cases. A return of an earlier sale refunds against it and links the parent id. A second return over what is left of the sale is refused. An over-refund at the gateway is declined and the batch rolls back with voids. A return of no sale runs only when the IndependentReturnsAllowed setting is on, and then it stages REFUND.